In the gameplay script, sounds are played by fixed number positions in the audio clip array: position 0 for the UI button click and position 2 for the cash pickup. Nothing in those calls says which sound is meant, and if the clip array is reordered or extended in the Inspector, these calls quietly play the wrong sound. The wanted outcome is that every sound call in this script names the sound it plays, so the intent is readable and the call points stay tied to the sound rather than to a bare slot number.

Today the script calls PlayThisAudio with AudClips indexed by literal integers. The coin pickup path that adds to GameConstants.TotalCash and calls UpdateCoins uses AudClips[2]. Every other call uses AudClips[0]. These include the order-handling cases around "ServeOrder" and the cook timer reset that shows UnderCookPanel.ServeButton, the level-up popup branch, the generic button handler that switches on "Interior" and similar strings, the cook coroutine that checks for "OpenMarket", and ShowOrderItemDetails. From context, index 0 is the generic UI button click and index 2 is the cash sound. Nothing at the call site says so, though. A reader has to know the Inspector ordering of AudClips to understand any of these lines.

The cause is simple: the mapping from slot number to sound lives only in the serialized array order, not in the code. Adding a clip at the front, or reordering the array, silently changes what every one of these calls plays. A search for "where is the cash sound played" also finds nothing useful.

I'll index through a named enum, AUDIO, casting to int: (int)AUDIO.UIBUTTON in place of 0 and (int)AUDIO.CASH_SOUND in place of 2. The project probably already has this enum describing the clip slots, since I'm not introducing a new type here. Before relying on it, I still need to confirm that UIBUTTON's underlying value is 0 and CASH_SOUND's is 2. If either differs, swapping the literals would change which sounds play, and this is meant to be a behavior-preserving rename. I considered two alternatives. One is wrapping the calls in small helpers such as a PlayButtonSound method. The other is changing PlayThisAudio to accept the enum directly. Both reach further than needed. PlayThisAudio takes a clip, and other callers may pass clips from elsewhere, so changing its signature could ripple. Indexing with a cast keeps PlayThisAudio and the AudClips array untouched, and it matches how an enum-indexed clip array is normally used.

Edge cases are limited. The array length and order in the scene must still cover the enum values, exactly as they had to cover 0 and 2 before. The cast doesn't add bounds checking, so a misconfigured array fails the same way it would have. I should also sweep this file for any remaining AudClips[<number>] uses so the script ends up consistent. Other scripts that index AudClips with literals may exist and deserve a look, but I'm leaving them for a separate pass.

There isn't much to unit test. The meaningful check is that behavior is unchanged: a button press in each touched path still plays the click, and collecting coins still plays the cash sound. A lightweight editor or play-mode assertion that (int)AUDIO.UIBUTTON == 0 and (int)AUDIO.CASH_SOUND == 2 would pin the mapping. It would also catch a future enum reorder that drifts out of sync with the serialized array.